The `makeButtonBigger` method in `nextLevelBtn` does its job, but it is hard to read. It uses throwaway names like `bla`, `bla2` and `bla5`, and it mixes `var` with explicit types. The method should read clearly, and its behaviour must stay exactly the same.

Right now `makeButtonBigger` reads the hit object's `localScale.x`, adds 0.25 to it, copies the scale into `bla2`, writes the new x and assigns the scale back. It then repeats the same steps for z through `_valueZ` and `bla5`. Scaling works, but the names hide the intent. I'll name each copy after what it holds and use `+=` on the copied Vector3. I'm keeping two separate read-modify-write passes, one for x and one for z, so each pass still reads the scale as it stands after the previous assignment. Merging them into one assignment would probably behave the same, but two passes keep this a pure rename with no question about equivalence.

Since `localScale` is a struct, the copy still has to be assigned back, and y stays untouched. The doc comment says the scale is never set back inside this class, and that stays true. A test should check that one call raises x and z by exactly 0.25 and leaves y unchanged. Repeated calls should keep accumulating, the same as they do now.